The popups that build "~"-prefixed number strings for localized descriptions use cryptic local names (ffFixedNumberNeeded, ffFixNumberTotal, ffFixNumberPrice in OutOfCoinsPopup, and coinsCha plus a throwaway coinsCounter in UnlockContentPopup). That makes the code hard to follow. Names should say what each string holds. The text shown to players must not change.

In OutOfCoinsPopup the code takes neededTokens and iAPProduct.TokensTotal and puts "~" before every character of each one. It builds a third string from realPriceFixedString, where only digits and commas get the prefix and every other character is copied as it is. The first two strings go into LocalizePattern for "IDS_TXT_POPUP_NEED_TOKENS_DESC". The "ff" names hide which value is which, and "Total" does not say it is the pack's token count. I'm renaming them to neededTokensText, packTokensText and priceText so each says what it holds.

In UnlockContentPopup, coinsCha becomes coinsCostText. I'm dropping the coinsCounter temporary and looping over coinsCost.ToString() directly. I'm keeping the loops as they are and not pulling them into a shared helper, so this stays a pure rename. The price string is still built but never passed to the description. That probably deserves its own look, not a quiet fix here. A test should pin down that output is unchanged: 18 still gives "~1~8", 150 gives "~1~5~0", and in a price the currency symbols stay unprefixed while digits and commas get "~". It should also check that the arguments reach LocalizePattern in the same order.